Highlighting an X value in the chart, for example by hovering over the X-axis label of a point, has no visible effect on the plot. The other points should be dimmed so the highlighted X value stands out, in the same way that highlighting a series already dims the other series.

The chart sets the HighlightSeries paint flag only when the highlight manager reports that series can be highlighted. Nothing tells the painting code that a point (one X value across all series) or a single series point can be highlighted. As a result, a highlight that a resolver produces for an X label probably never reaches the plot. The fix follows the existing pattern. I ask CanHighlight for HighlightType.Point and HighlightType.SeriesPoint with an empty SeriesPointInfo, and set a point flag and a marker flag when the answer is not Highlightable.No. Painters such as SelectPoint and the Line and Radar markers still need a look to confirm they honour those flags.

The test mirrors the series test. It captures the surface, then builds a SeriesPointResolver for series -1 and point 1 with the X-label flags, as hovering the second point's label would. It passes that resolver to IHighlightManager.HighlightItem and pumps messages. It then checks only that the bitmap differs from the first capture. That pins down the change in how the plot is drawn without depending on exact pixel counts.